The admin area of the commerce module can list and delete products, but there is no screen for creating a new product or editing an existing one. An administrator should be able to open a product form, enter names in the supported languages, and set a price and a category. They should be able to mark the product as a bundle and pick which existing products it contains. Saving without an English name should be refused with a clear message. A successful save should show a toast confirming that the product was created or updated. Today none of this can be done from the admin UI.

Right now the product API consumer can fetch, get and delete products, but it has no way to send a new or changed product to the server. The admin pages cover categories end to end, including a validator registered for CategoryVM and toast feedback. Products have no equivalent page, and nothing validates a ProductVM. So the gap is a missing page plus two small pieces of plumbing: POST and PUT calls on the consumer, and a FluentValidation rule registered next to the category one.

I want the page to follow the category pattern so the admin area feels consistent. It will be a routed page under the admin layout with an optional id, where no id means create and an id means edit. To let the form bind each language in place, I'll normalise the loaded product so it has exactly one translation per supported language, creating empty ones where they are missing. Names and descriptions go into side dictionaries and are copied back before validation runs. The only rule I need is that the English name is not empty, and the message "The English name is required." is what the test will look for. For bundles, I'll load the non-bundle products as candidates and toggle them in and out of ChildProducts by id. When the bundle switch is off, I'll clear ChildProducts before saving so stale children never reach the server.

There are a few edge cases. A product fetched for editing may come back null, in which case I'll fall back to an empty model. An existing product may carry only some translations. Its technical-detail lists may be null, so I'll default them to empty. Editing one field must not wipe out the others, such as the discount or the English name.

The test should cover both paths on one page. First, submitting an empty form shows the English-name error and leaves the product count at 12. Then it fills in "Picnic Set", price 80 and category Outdoor, and turns on the bundle with Stock Pot and Desk Lamp. It should check the "Product created successfully!" toast and that the stored product has that name, category, price and those children in order. For editing, it renders Pixel Phone, checks that the name and a price of 699 are prefilled, changes the price to 650 and saves. It should then confirm the updated toast, that the price is now 650, that the discount is still 10, and that the name is unchanged. The test uses a GetName extension from the Extensions namespace to read translations, so it needs that using.